Google Play achievement calls (unlock, increment, reveal) give no visible outcome in the achievements manager. Its result handlers exist, but nothing connects them to the Google Play plugin's events, so successes and failures are never logged. This makes achievement problems hard to diagnose. The handlers should receive those results while the manager is active and stop receiving them when it is disabled.

Right now OnEnable and OnDisable in AchievementsManager are empty virtual methods. The class has six handlers, unlockAchievementFailedEvent, unlockAchievementSucceededEvent, and the increment and reveal pairs. They only log, and the doc comment says outright that none of them is subscribed to a GPGManager event. They are dead code, which is why achievement results never show up anywhere. The fix is to add each handler to its matching static GPGManager event in OnEnable and remove it in OnDisable. I'm choosing OnEnable/OnDisable over Start because the lifecycle methods already exist and pairing them guarantees the unsubscribe. Without it, a disabled or destroyed manager would stay referenced by GPGManager's static delegates and would log twice after being re-enabled.

These methods are virtual, so a subclass that overrides them has to call base to keep the subscriptions. That probably needs checking. The doc comment above the handlers also has to change so it no longer says the handlers are unsubscribed. A test should raise each GPGManager event while the manager is enabled and check that the handler logs. It should then disable the manager and check that raising the events no longer reaches it.